In repeat-until-success mode, marking an answer when the current round's cards are used up goes wrong. The next round should start cleanly with only the cards still missed. The mark that triggers the round change should not count as an answer or be credited to any card. The second round should then run normally, even when it holds fewer cards than the first.

Right now `MoveNext` decides whether to stay in the round by comparing `position` against `numberQuestions*repetitions`, using `<=`. That bound is not the number of cards actually in the round. After the first round, `orderedCardSet` is rebuilt from `fc.Shuffle(1)` and holds only the cards still missed, so the check stops tracking the real round length. `results` and `questionTimes` also keep their old size instead of matching the new set. On top of that, `MarkCorrect` and `MarkIncorrect` write to `results[position-1]` and bump the counters whenever `MoveNext` returns true. That includes the call that just began a new round, where probably no card was answered and `position` is back at 0.

I'll bound the loop by `orderedCardSet.Length` and reallocate both arrays right after reshuffling. In the mark methods I'll also require `position>0`, rather than have `MoveNext` return false, because false likely means the test is finished.

A test should run three cards with one correct answer, then mark once more. It should check that round 1 begins with two cards, no credit is given for that extra mark, the kept card is gone, and the following round shrinks again.